The receipt-rendering code in this services class works, but parts of it are hard to read and maintain. Several locals have cryptic or leftover names (short abbreviations and underscore-prefixed temporaries), one fully qualifies a type that is otherwise used unqualified, and the currency label goes through a throwaway variable that adds nothing. Anyone touching the totals, VAT summary or eTIMS signature sections has to decode these names first. The printed receipt must look exactly as it does today, same text, positions and values. The only goal is clearer code for whoever works on receipt layout next.

The receipt printer draws everything through a Graphics object `g`, building the address wrap, the totals block, the VAT breakdown table and the eTIMS footer. Each section works, but the locals are hard to follow. In the address fallback wrap the measured size is called `sa`. In the totals block the grand total is `ttl`, and the currency goes through a one-off `cs` string that always holds "KES". The VAT table loops over two parallel arrays named `keys` and `vods`, and unpacks tuples into `tbl` and `tvl`. The eTIMS section uses underscore-prefixed names like `_iid`, `_iidf`, `_ii`, `_rcf` and `_ri` that look like generated temporaries. The address wrap also writes `System.Text.StringBuilder` in full, while the eTIMS code uses plain `StringBuilder`, so the namespace is probably already imported.

Nothing is functionally wrong. The need is readability. `keys` is the worst case: those entries are the printed labels, such as "A-EX", while `vods` holds the actual dictionary keys used against `vatTotals`, such as "EX". The names point the wrong way, which invites a bug the next time someone adds a rate. So I'm renaming them to `labels` and `vatKeys`, and the tuple parts to `taxableAmt` and `vatAmt`, which matches the columns they print under.

I'm choosing pure renames over anything bigger. The two group-of-four loops for internal data and receipt signature are near-identical and invite a shared helper. Doing that would still change structure, though, and I want a change whose review is trivial and whose output is provably identical. Inlining "KES" into the interpolated string gives the same text as `$"{cs} {ttl:N2}"` did. Dropping `System.Text.` depends on the `using` being present. Since `StringBuilder` already appears unqualified further down, it should compile, but I'll confirm the build.

Edge cases are all about staying the same. The address wrap still skips empty words and still breaks when the width exceeds `w - 20` and the chunk is non-empty. The internal data block still strips dashes and only prints when the length is over 8. The signature grouping still uses `Math.Min(4, length - i)` for the final partial group. Reusing `i` as the loop variable in both eTIMS loops is fine because they sit in separate scopes, but I'll check that no outer `i` exists in the method. That would be a compile error rather than a silent change. The same goes for `size`, `labels`, `grandTotal` and the other new names: none may collide with an existing local in the same method.

Nothing else should need to change. These are all method-local names, and no other file is affected. `subTotal` is now computed from `grandTotal` instead of `ttl`, with the same arithmetic. I also need to carry the rename through every later use of `ttl` in the method, if there is one beyond the subtotal and the total bar, or the build will tell me.

For testing, the strongest check is rendering a receipt before and after and comparing the output, ideally to a bitmap. The sample transaction should have a long address that forces the wrapping fallback, a discount, several VAT classes, including one missing from `vatTotals` so the zero default shows, and eTIMS data longer than 8 characters plus a signature whose length isn't a multiple of four. The tests should pin down the "KES" total line text, the VAT row labels against their amounts, and the dash-grouped internal data and signature strings.